Several play-mode behaviours are wrong. If a tower is picked from the shop and the player presses Escape, pausing and then resuming, the tower stays picked and the next tile click still builds and charges for it. Neighbour buffs also go stale when towers are sold and rebuilt. A Pulsing tower rebuilt beside an Archer with War Drums, or on the Bard's boost tile, loses its buff. A rebuilt Archer given War Drums can add the bonus twice. Clicking ground while paused clears the unit selection. Escape should cancel placement, buffs should follow what stands on the board, and paused clicks should be ignored.

The existing tests cover the simple cases. An Archer next to a Pulsing tower raises its fire rate from 0.50 to 0.80 once War Drums is bought, and selling the Archer drops it back to 0.50. With the Bard standing on the boost tile, the Pulsing tower reads 1.50. It falls to 0.75 when he walks off and returns to 1.50 when he comes back. None of these tests sell and rebuild a tower, and that is where the bookkeeping probably breaks. The buff is applied once, when the neighbour relation or the Bard's arrival first happens. A tower placed later on the same tile never gets it. A sold Archer's contribution may also stay registered somewhere, so a fresh Archer's War Drums stacks on top and gives +0.6 instead of +0.3.

I want buffs to be worked out from what is actually standing next to a tower, not from a one-off event. When a tower is built it should pick up buffs from existing War Drums neighbours and from a Bard already standing on the boost tile. When a buff source goes away, through a sale or the Bard leaving, only that source's contribution should be taken off. The tempting alternative is to reset the fire rate to the base value whenever something changes. That would wipe out other buffs the tower legitimately has, so I will track each contribution separately and remove exactly that one.

One edge case is an Archer built on the neighbouring tile at about the moment the Bard starts walking away. It must not pick up a boost-tile buff that is on its way out. The sequence should be: move the Bard, place the Archer, let frames pass, then confirm the Pulsing tower drops to 0.75 and the Archer reads 1.50. Rebuilding a sold Archer and buying War Drums again must read 0.80, not higher. Rebuilding costs money, so the test raises the currency through PlayerManager.set_CurrencyAmount first.

For Escape, the shop selection survives a pause today. The fix is to drop the pending tower when Escape is handled. The test picks the Archer item, presses Escape twice with frames in between, clicks a tile, and expects 500 coins and no Archer on the board. The unit test checks the matching pause behaviour. With the Knight and Bard selected, I press Escape, click empty ground, and press Escape again. Both should still be selected, because the click fell while the game was paused. So the selection handler needs to ignore clicks while paused, probably by checking the same pause state the menu uses.

Other parts of the project need fixes covered by their own tests. Picking index 0 in the quality dropdown has to count as a real choice, not as "unset". Leaderboard rows have to be blanked when the next level's board has no entries, so no row keeps Level 1's scores. The flora count has to include its upper bound, because integer Random.Range excludes its max. That means passing FloraMaxAmountPerTile + 1.

The tests should pin down exact fire-rate sequences: 0.50, 0.80, 0.80, 0.50, 0.80 for the sell-and-rebuild scenario, and 1.50, 1.50, 0.75, 1.50, 1.50 for the Bard scenario. They should also check that coins and the board are unchanged after an Escape-cancelled placement, and that selection holds through a paused click. Between them, these catch both a missing buff and a doubled one.